The form that searches for patients not yet enrolled only offers its in-form controls. From there a user cannot start a data export, run an enrolment, or close the window without leaving the form and looking elsewhere. The form should have a menu bar across the top with three commands: "Esporta dati", "Arruola" and "Chiudi". Each one should start its action directly from this window. The existing search grid and controls must stay fully visible and usable below the menu. This puts the common follow-up actions where operators already are after reviewing results.

Today frmRicercaNonArruolati builds its UI from groupBox2 and, inside it, panel2 with btnStampa, progressBar1 and dataGridView1. The grid has columns such as DDN, CodFiscale and LuogoNascita. The form's client area is 884 by 562, and only groupBox2 is added to the form's Controls. Nothing on the form is a form-level command surface. Every action is a button tied to the search panel, and there is no way from here to export, enrol or close apart from the window chrome.

I want a MenuStrip at the top of the form, not more buttons squeezed into panel2. Export, enrolment and closing act on the whole workflow, not on the current search row, so they belong in a menu. Adding buttons would also crowd a panel already laid out around the grid. I name the items tsmiEsportaDati, tsmiArruola and tsmiChiudi, wire each Click to a handler, and set MainMenuStrip to the new strip so keyboard menu access works.

Layout needs care. The strip sits at 0,0 with the form's width of 884 and a height of 24. I add it to Controls after groupBox2. WinForms docks from the end of the collection, so the menu claims the top edge first and groupBox2 arranges itself in what is left. If groupBox2 is anchored rather than docked, I still need to check that its top is not hidden under the 24-pixel strip, and probably nudge it down. I follow the designer's pattern for the new strip: SuspendLayout on it at the start, then ResumeLayout(false) on it and PerformLayout on the form at the end, so a layout pass actually runs.

The three handlers must exist in the code-behind or the designer file won't compile. Chiudi should just close the form. Esporta dati should probably reuse whatever export path the application already has, and I need to look at how that is reached today. Arruola should open the new frmArruolamento dialog. That dialog shows a centre and the last enrolment, so it needs a centre context. The new frmLogin collects centre, user and password, and reports "OK" in ret with a Login on success. So the Arruola handler probably has to run frmLogin first and stop quietly when ret is not "OK". It also has to handle the login form closing without a selection.

A test should show that the menu appears with exactly those three labels in that order, and that each item raises its own handler. It should confirm that the grid's header row is not covered by the menu. It should check that Chiudi closes the form. It should check that cancelling the login from Arruola leaves the search form as it was, with no enrolment started.